The code that turns server output into a PDF or an error is harder to read than it needs to be. One variable named `html` actually holds the head node, English names sit among Spanish ones, and there are pointless temporaries. Tidy it up so it reads clearly, without changing any behaviour.

When the content is parsed, the method looks up "html/head" and "html/body" and stores them in `html` and `body`. If either is missing, it returns a `PdfEnMemoria` built from the content. Otherwise it declares `informacionError` as an `HtmlAgilityPack.HtmlNode` on its own line, assigns the first `pre` node a few lines later, and throws its inner HTML as the exception message. The name `html` is misleading because it holds the head. The rest of the code uses Spanish names, so I am renaming the two nodes to `cabecera` and `cuerpo` and declaring `informacionError` with `var` at the point where it is assigned. The null checks and the order of the checks stay exactly as they are.

`Stream()` in the PDF class fills a byte array from `Codificacion.GetBytes(contenido)`, wraps it in a `MemoryStream`, and returns it through a local variable. I am collapsing that into a single return of the same expression. All of these changes are local to their methods, so nothing outside needs to change. Tests should still confirm three things: content without both head and body comes back as a PDF, an HTML page with a `pre` element throws that element's inner HTML, and `Stream()` returns the encoded bytes of the content.